The telemetry exporter test checks only that rear tyre wear is above front wear. A wrong scale, such as raw fractions instead of percent, would still pass. The test should pin the exact front-left and rear-left wear values the host's data should produce.

Today the test spin-waits up to 5000 ms until DataCorePlugin.GameData.TyreWearRearLeft is a double greater than TyreWearFrontLeft. That comparison holds whatever scale the values use, so it says almost nothing about whether the mapping is right. The host's wear is 0.1 at the front and 0.2 at the rear. Tyre wear in GameData should read as a percentage, so the expected values are 10 and 20. I am replacing the ordering check with two Until assertions on GameData.TyreWearFrontLeft and GameData.TyreWearRearLeft, in the same style as the MaxFuel and TrackName checks above them. I am adding a comment that gives the host's raw values so the numbers 10 and 20 explain themselves.

One edge case needs a look. If the host sends single-precision values, or the conversion multiplies by 100, the result may not be exactly 10d or 20d. I still need to check whether Until compares exactly. If it does, a tolerance like the Near helper used in the Forza tests would suit better. The exporter's wear mapping probably has to give percentages for these assertions to pass.